The patrol report drops shifts it should show. When the chosen range is under 24 hours but crosses midnight, for example 22:00 to 08:45 the next morning, only the start date is planned, so the end date's shifts never appear. A next-day shift planned on the day before the range, such as 07:00-07:30 marked NEXTDAY, is also missing on the start date. On a one-day range, shifts starting after the end time are not left out either.

The loop takes the span as timeend minus timebegin and builds days 0 through span.Days. Whole-day counting is the cause. From 22:00 to 08:45 the next day is under 24 hours, so Days is 0 and only the start day is built. The loop also starts at the start day, so a NEXTDAY plan of the day before, which falls on the start date, is never produced. The end trim sits in an else-if on i == span.Days. When begin and end share a day, i is 0, the first-day branch takes it, and shifts starting at or after timeend0 are never removed.

I will count calendar days with timeend.Date minus timebegin.Date and start the loop at -1. On the day before, I keep only rows whose PLANDATE was moved onto the start day. A row whose PLANDATE still equals that day is skipped. The start trim then has to cover i <= 0, because a moved row belongs to the first day. The end check becomes independent of i and runs on every row the start trim left attached. Only the last day's rows or moved rows can start after timeend0, so checking them all is cheap. A fixed i == span.Days test would miss moved rows and same-day ranges.

The statistics form seems to repeat this loop, so it needs the same change. Tests should pin down three cases. A short range across midnight must list the end date's shifts. A range ending at 06:30 must drop D's 07:00-07:30, which falls on the end date. A one-day range ending at 08:30 must include the carried-over 07:00-07:30 and leave out later shifts. The existing report counts for 未到 and 东仓 each rise by one.